The HQ lift at J13 has no door in front of it, which J33 calls for: a door just before the lift that opens while the player stands at it and closes once they step away, with the door's opening sound. The wait-for-the-door beat before a run starts should feel the same as elsewhere.

SavedRun currently builds only the HQElevator volume at (0, 1, 8) with its NextLevelTrigger into map01_sewers, followed by the saved-run sign and the delete lever. Nothing stands between the player and the lift. The project already has Enemies.HQDoor, which probably brings the Animator with Open and Closed states and the open clip played through the door's audio source. So I want to reuse it rather than write a new door or a proximity trigger by hand. I'll place it at (0, 0, 6), just before the lift, and update the method's comment to say so.

The door goes in unconditionally, so it also appears when there is no saved run. The test covers exactly that case. It should stand the player at (0, 0, 6) and, after 60 frames, expect the Open state and OpenClip among the one-shots. It should then move back to the origin and, after 120 frames, expect Closed. Finally it should walk into HQElevator to confirm the door doesn't block the transition to map01_sewers.